Two scanning bugs with the heart-rate strap. When connecting the original way, the scan keeps running after the strap is found and the connection begins, so the listener still reports scanning while connected. Also, if a new scan starts while an earlier one is running, the earlier scan's timeout can end the new scan too early. A late-switched-on strap is then missed even though it is inside the new scan's window.

Once a scan starts, a worker task polls in 500 ms steps while `_needToStopScanning` holds and `timePassed <= _scanTimeout`. Afterwards it calls `StopScanningForDevices` if the flag is still set. The flag is shared by every scan, so a second `StartScanningForDevices` keeps it true. The first watchdog then runs out its own timeout and stops the newer scan part-way through. I want each watchdog to know which scan it belongs to. So I keep a counter that each start increments and capture its value locally before starting the task. The loop condition and the final stop both also require the captured value to equal the current one, so an older watchdog exits quietly. A per-scan cancellation token would also work, but the counter is a much smaller change alongside the existing flag. In the scan callback where `BleHelper.IsSameDevices` matches, I call `StopScanningForDevices` before `ConnectToDevice`, so the scan ends as the connection begins.

The tests need to check two things. The listener's scanning state is false by the time Connected is reported. And a scan restarted late in an earlier scan's window still finds a strap switched on after the first window would have ended, with scanning still reported.